Two garbage tests set up the Supershot by hand. They add the component to the ship, wire up its muzzle, bullet prefab and reward crate, and create a bonus giver, all with ad-hoc code. The tests therefore exercise a configuration that can drift from how the game actually builds the ship's weapons. The tests should get the Supershot and bonus giver through the same weapon-building path the game uses, so they check the real setup.

The Supershot test that uses a "{\"supershot\": 1}" progression declares `gun` and `giver` as nulls and fills them inside `Host.Build`. It calls `BonusGiver()`, adds a `Supershot` to the ship, and assigns `Muzzle`, `SuperShotBulletPrefab` and a freshly created `RewardCrate` prefab. It also parents a `BigGunGarbage` "BigGunAmmo" object under that crate. `ABossWeaponRecycledIsUnlockedOrRaisedAndEquipped` does a smaller version of the same thing. Every field set by hand is something the production weapon builder probably sets too. If a new field is added there, these tests silently miss it, or they pass with wiring the game never produces. I want both tests to call `Scenes.BuildWeapons(ShipScene.Ship, null)` inside the build lambda instead.

After the build, I look the objects up. The gun comes from `ShipScene.Ship.GetComponent<Supershot>()` and the giver from `Object.FindObjectOfType<ActionBonusGiver>()`. This lets the locals become plain `var` declarations outside the closure. I still need to check whether the second argument to `BuildWeapons` may be null, and whether it really attaches a `Supershot` to the ship and creates an `ActionBonusGiver` in the scene. If it doesn't, the lookups return null and the later assertions fail confusingly. The existing assertions stay as they are: the gun becomes `CurrentBigGun` after 1.1 seconds with 5 rounds, and in the boss test `CurrentBigGun` is null after one step. Those assertions now check the real wiring.